ActionCamera has a private field misspelled as lastDistanceRemaingCheck, and the comment above the stage-advance logic repeats the typo. Other gameplay scripts have similar misspellings in the same cleanup pass. The field should be spelled correctly, with behaviour left exactly as it is. The typo makes the bullet-cam stage logic harder to search for and read, and it looks careless to anyone maintaining the camera.

In ActionCamera, the float lastDistanceRemaingCheck is the threshold the update loop compares against bulletTravel.fromDistance. While the bullet is farther than the threshold and CurrentStep is below actioncamsettings.Length - 1, the camera advances a stage. When fromDistance is below the threshold and CurrentStep is below actioncamsettings.Length, it takes the else-if branch instead. The threshold is assigned in two places, from lastStepDistanceMaxi in one branch and from lastStepDistanceMini in the other. The only problem is the name, which is missing an "in". Renaming it to lastDistanceRemainingCheck at the declaration, in both comparisons, in both assignments and in the explanatory comment fixes it without touching any logic. I leave the comparison operators, the bounds and the gap when fromDistance equals the threshold exactly as they are, because this is purely a spelling pass.

The field is private and not serialized, so no inspector value is lost and no other script can reference it. That makes an in-file rename enough. The same pass fixes other misspellings in other scripts, such as DoTalking, DoExitingCar, innocentKill and CurrentEarnGold, so I treat this as one consistent cleanup. No new test is needed beyond confirming the project compiles and the bullet-cam stages still step through as before.